When saving the rejected-rows ("fail") file fails, the fail table is still emptied, so the user loses the rows and cannot try again. The rows should be cleared only after a successful save, so a failed save can be retried without losing data.

In btnFail_Click the code calls clsDefine.Export2Fail with mFailTable, the chosen file name, mColumn and "F". It shows "저장되었습니다." on success and "저장 실패하였습니다." on failure. After either result it calls mFailTable.Clear(), and the summary comment states that outright. So a failed export, for example to a path whose folder does not exist, throws away the only copy of the rejected rows. The fix is to move the Clear into the success branch and adjust the doc comment. I do not want to keep the rows by reloading or copying the table, because clearing only on success is simpler. The same pattern is in the sibling forms' fail handlers, so they need the same move so that the forms behave alike.

A test should first save to a path in a missing directory and expect the failure message. Then it should save to a valid path and check that the file still holds the rejected rows, which shows the failed attempt did not clear them.